Inside SqlManager, two private nested classes have the unclear names `cu` and `cx`. Readers cannot tell what they are for without reading their bodies, which slows review and maintenance of the data layer. They should get descriptive names that say what each one does, with no change in behaviour.

`cu` holds small helpers used by LINQ queries, such as GetGroupKey, which returns the UniqueSource key of an IGrouping of VideoFile items. So a name that marks it as a set of LINQ selectors fits. `cx` is an iterator state machine that implements IEnumerator<ITask>. Its constructor takes an initialState that decides where MoveNext resumes. The comment above it says it repeats the ExecuteQuery iterator from SqlManager.QueryExecution.cs and sits under REPEAT_BUILT_ELSEWHERE, so it is normally left out of the build. I will name it after ExecuteQuery, rename its constructor to match, and update the comment so it refers to the class by its new name.

This is a rename only, so no logic changes. Because both classes are partial, I still need to check that no other partial part or call site uses `cu` or `cx`. If one does, that part would split off into a separate class. The test that matters is that the project builds and behaves exactly as before. The ExecuteQueryStateMachine class should also still compile when REPEAT_BUILT_ELSEWHERE is defined, since the constructor name must match the class name.